In the material deck bulk-edit screen, rows never show the "already in a deck" equipped mark, even for materials whose row context says they are equipped. The single-edit rows do show this mark, so the bulk view is inconsistent and users cannot tell which materials are already in use while editing in bulk. Bulk-edit rows should display the equipped mark whenever their context carries it, the same way single-edit rows do.

In UIPartsMaterialDeckEditBulk, the table-view cell setup reads the row's ItemBootCntx and copies abilityId, deckIndex and iconSelectedBulk onto the UIPartsMaterialListItem before calling SetView. It does not copy iconEquippedOnly. It forces it to false, with a comment saying it is always false whatever the context holds. That is the whole cause. The context already carries the flag, but the cell throws it away, so SetView never turns on the equip toggle. The fix is to pass cntx.iconEquippedOnly through like the neighbouring fields. I don't want to rework how the context is built or add a separate path for bulk rows. The hard-coded false is the only thing in the way, and copying the flag keeps bulk and single edit rows on the same SetView logic. Rows whose context leaves the flag false still render as before.

The test should build a bulk component with a TableView wrapper and pool one list item. That item needs the child objects SetView touches: toggleEquip with two toggle states, toggleSelectedStatus, labelSelectedCnt, viewMaterialSummary and an item button. ItemBootCntx is a non-public nested type, so the test creates it and the typed list by reflection and sets iconEquippedOnly to true. It then asserts that CellForRowAtIndexPath(0) returns the pooled object and that toggleEquip's booleanValue is true. That pins the behaviour to the context flag and not to any default.